The interop helpers in Module1 call native routines and read state under short, meaningless names such as fha, fgz, fhb, eaw, apb, efr, fhm, esy, enr, eth, eoh and eol. Comments repeat those names, so "the flag stays false if eaw throws" tells a reader nothing. I want every one of these calls and references to carry a name that says what it does: array allocation and deletion, critical-section setup, ATL module startup, string cleanup, bad_alloc throwing, and protobuf construct, merge, swap and arena ownership. Behaviour must not change at all.

Today the wrappers in this partial class are thin pass-throughs. AllocateBuffer stores the result of fha(_size) into the buffer handle and FreeBuffer hands it to fgz. The critical-section initializer calls fhb and builds an HRESULT from GetLastError when it returns 0. MarkAtlInitialized calls eaw and only then sets apb. AllocateVi and its siblings call fhm when new returns null. The string helpers call efr(self, true, 0UL), and the CastMessage, AuthChallenge, AuthResponse, AuthError and DeviceAuthMessage factories construct through enr, eon, epf, epy and eqq and hand the result to eth, etl, etn, etp or etr when an arena is given. The wrapper names are already meaningful. Only the callees are opaque, so each one has to be worked out from the call site.

The need is purely about readability. I infer each target's role from how it is used. fgz frees what fha allocated. fhl is called with a std.exception* from every Throw* wrapper. efr runs before delete. The per-message helpers follow the usual protobuf roles: construct, MergeFrom, InternalSwap, and handing the object to the arena. Given those roles I rename them to NewArray, DeleteArray, InitializeCriticalSectionEx, InitializeAtlModule, AtlModuleInitialized, ExitAtlModule, ResetGuValue, FindSubstring, ThrowStdException, TidyString, ThrowBadAlloc, NewArenaString, ReadString, DestroyMetadata and the per-message names. I also update the comments that name them, including the "72 must match the layout" note and the self-swap note.

One choice needs care. The arena hand-off functions, the merge functions and the swap functions are each a family of distinct methods, one per message type. I could give each one a type-suffixed name, such as MergeCastMessageFrom. But the wrappers already carry those names, and the native API uses one name with different argument types. So I collapse each family onto a single overloaded name: OwnOnArena, MergeFrom and InternalSwap. This only works if every member of a family takes a different pointer type. All the calls pass typed pointers: result is typed per message, and `from` is cast to the concrete message type before the call. So overload resolution should pick the same target as before. Still, the declarations probably live in another part of Module1, and I need to check them for two methods with identical signatures, which would now clash at compile time.

The declarations themselves and the other callers have to move in step. The OpaqueBlock32 initializer calls efr, and the msclr marshal context's Dispose and its finalization helper call fgz, so those need the same renames along with their doc comments. The startup helpers nearby use equally opaque names (ffd, ffe, dss, dsv, ffh, dte) and counters named after other fields. It makes sense to rename them in the same pass so the module reads consistently. Any remaining reference to an old name will fail the build, and that failure is the useful check.

The edge cases are behavioural guarantees that must survive the rename untouched. AtlModuleInitialized is set only after InitializeAtlModule returns. AllocateVi returns null for a zero count and still returns null after ThrowBadAlloc. The Swap wrappers skip a self-swap. DeleteStringIfUnowned tidies and deletes only when the arena is null and the value is non-null. CreateCastMessage always uses heap new with 72 bytes and hands the object to OwnOnArena only for a non-null arena.

Tests should pin down exactly those points rather than the names. One checks that the initialized flag stays false when initialization throws. Others check that a zero-count allocation yields null without allocating, that a self-swap leaves the message unchanged, that a string is freed only without an arena, and that each factory with a null arena returns a usable heap message. A plain build is the main check that every overload resolves.